Two things in the report tests do not match how the program behaves. First, ticking a belt section's box in the belt selection tree does not reliably add that section to the drive's desired cross sections, at least under Mono, where clicking a box selects no node. A user who ticks "B" under "Super V" should see exactly that section reach the drive. Second, the solution summary decides which solutions to list with its own copy of the rule. It should follow the same user-level rule as the drive input form, so both views show the same solutions.

SolutionSummary.IsSolutionVisible carries its own rule. It masks UserType down to DiagPA1Level, ShowCriticalNotes, Standard and PA1Level, clears the diagnostic bits (769) and the PA bit (2) from uiCriticalFlags when the user holds the matching level, and in batch mode also rejects "None" and "Special Order" pulleys. The drive input form has its own private IsSolutionVisible. Keeping two copies invites drift, so I make the DriveInput method internal static and have the summary simply call it. I prefer that to patching the summary's copy, because a single rule is the point. Because the summary then follows DriveInput's rule, the existing test's Standard and PA1Level setup no longer describes the right levels. I start it at UserFlags.UserShiske, the lowest level. I keep the assertions that a PA note (uiCriticalFlags = 2) hides the solution at that level. I change the final step to UserShiske | AllUnlocked, where the same solution becomes visible. Which exact flags DriveInput tests for still needs a careful read before I fix these expectations.

For the belt tree, the symptom is that a mouse tick on a TriStateTreeView node under Mono leaves no node selected. So the code that carries ticked sections to the DrivePropertyManager probably looks at the selected node rather than the node whose state changed. The fix belongs in BeltSelection's check handling: it should work from the node passed along with the check event and push the change into the drive manager's DesiredCrossSections.

The new test builds a DrivePropertyManager over a fresh DriveProblemBase, hands it to a BeltSelection, and populates the lines with MultiExtended selection. It then finds "B" under "Super V" and invokes the tree's non-public SetChecked with Checked and TreeViewAction.ByMouse. That mimics a click on the box without any selection. It must then find exactly one desired cross section, named "B". Reaching the tree and SetChecked through reflection is brittle, but it avoids faking Mono's mouse handling.